The random sprite picks in the metalhead renderer's Start, and similar random index picks elsewhere, wrap an integer random range call in Mathf.RoundToInt. The integer overload already returns an int that excludes the upper bound, so the rounding is redundant noise. It muddies the intent and hints at a misunderstanding of which overload is in use. The index selection should read plainly as an integer draw over 0..Length-1, with unchanged behaviour.

In Start, each of heads, body, foot, armL and armR is indexed with Mathf.RoundToInt(Random.RandomRange(0, array.Length)). Both arguments are ints, so the integer overload is chosen. It already returns an int in 0..Length-1, and an empty array throws, as the comment above says. The RoundToInt wrapper only converts an int to float and back, so it does nothing. The index range stays the same either way, because there is no float draw whose rounding could reach Length. Passing the result straight in as the index keeps behaviour identical and states the intent. I am leaving the call as RandomRange rather than switching to Range here. That is a separate, probably deprecation-related tidy-up, and the behaviour does not depend on it.

The same pattern shows up in the music clip pick and in the two coin-flip draws with Range(0, 2) in the metalhead controller, so I am cleaning those up in the same way. The pooling controller's explicit PoolItem casts on Instantiate are also unneeded, since the generic overload already returns the prefab's type. Other files may still hold similar wrappers and need a look. A test should pin down that every index drawn stays within 0..Length-1 for arrays of size one and larger. It should also check that the coin flip can return both 0 and 1.